Editable grid cells and columns set their value-change behaviour with names like `TriggerPropertyValueChanged`. These names do not match what the data-set info layer probably accepts now, so this code likely no longer builds. Editing a master property should still raise the value-changed notification, and other cells should stay silent. The fix must keep that behaviour and not turn on notifications for cells that had none.

In this file there are three places that choose a `ValueChangeAction` from a condition. Each one picks `DsInfoBase.ValueChangeAction.TriggerPropertyValueChanged` or `None`. One is the row-level cell info built from a reference range. One is the column info looked up with `GetColInfo`. The third computes the action from `reportDef.IsMasterProperty` for class properties. Other spots in the solution use other names for the same idea: `Trigger`, `Immediate`, `Immediately`, `OnCellDeactivated`, `FireValueApplied`, `NotifyLocal`. I am moving all of those to `TriggerValueChanged`. It seems likely the enum now offers only `None` and `TriggerValueChanged`. I still need to check its definition before I rely on that.

The smallest fix is to swap the member name and leave the branching alone. Master properties still get the trigger and everything else still gets `None`. The comment says `bSetTriggerPropertyValueChanged` holds the action, not a bool. Yet the cell-info and column-info branches test a variable of that name as a condition. I need to check whether those are separate bool parameters or the same variable, because a ValueChangeAction cannot serve as a condition. A test should check two things: a master class property's cell or column ends up with `TriggerValueChanged`, and a non-master one ends up with `None`.